The generated prefabs for bosses and for the tutorial's Goblin Tutor and Teeny Giant Rat are only the plain mob models. They should get their dedicated boss and tutorial prefabs, registered under the same paths, so those encounters look and behave as designed.

Right now the prefab-building entry point in the partial Scenes class loops over MobNameConstants.All_Mob_Names calling MobPrefab for each, then runs SpellbookPrefabs and BattlefieldPrefabs. So every mob, bosses and tutorial creatures included, ends up as the plain model MobPrefab produces. The class already splits work across files with partial method declarations, as with Spellbook and Battlefield. The boss and tutorial prefab builders belong in their own partial files too, probably Scenes.Bosses.cs and Scenes.Tutorial.cs, which I still need to check. I'll declare BossPrefabs and TutorialPrefabs as partial methods rather than fold them into MobPrefab, which keeps the generic builder simple.

Order matters. These calls must run after the MobPrefab loop so they overwrite the plain models at the same paths rather than being overwritten by them. A partial method with no implementation compiles to nothing, so a missing file fails silently. A test should check that the boss and tutor paths hold the specialized prefab afterwards.